In the NXPower handling, the local flag that decides whether to show the status-bar tip is named after MaxxBass. The tip is actually about noise reduction and revive being disabled while the streaming panel is visible. The misleading name confuses anyone reading or maintaining this code. It should describe what the flag really controls, with no change in behaviour.

When NXPower changes, the code sets m_NxActive from the value. It then computes a local boolean that is true only when NX is active and pnlStreeming is visible. That boolean is passed to SetStatusBar with one of two types. ReduceNoiseReviveDisableByDimension is used when m_NXDimensionState is 1, and ReduceNoiseReviveDisableByNx otherwise. The local is called bShowNxMaxxBassTip, but nothing in this branch touches MaxxBass. Both status types and the comment above the flag concern noise reduction and revive. The name is probably left over from a similar block elsewhere, and it suggests the wrong feature.

I'm only renaming the local to bShowNxReduceNoiseReviveTip and updating its two uses in the SetStatusBar calls. The condition and the dimension-state branching stay exactly as they are. I'm not pulling the flag into a shared helper, since other tips may have different visibility rules. This is a local rename, so nothing outside this method needs to change. Any existing test that checks which status type is shown for dimension state 1 versus other values, with the panel visible or hidden, should pass unchanged.